In the drag-and-drop reordering code, the same-parent branch keeps the dropped-on item's parent in a one-letter local called `p`. That name says nothing, and the block is already hard to follow. Rename it to something descriptive so the reordering logic reads clearly. Behaviour must not change at all.

In the branch where the dragged object and the target share a parent, the code caches `target.Parent` in a local named `p`. It then uses `p` to reassign `currentItem.Parent` when the runtime types match, to look up the target's index, and for the Remove-then-Insert on `Children`. The comments around this explain subtle points: the index is taken before removal, so direction matters, and a missing target falls back to index 0. A one-letter variable makes those lines harder to check against the comments. I'll rename it to `parent` and update its five uses: the declaration, the assignment, the `IndexOf`, the `Remove` and the `Insert`.

This is purely a rename inside one block, so the order of operations, the index fallback and the type check stay exactly as they are. I should make sure the name `parent` doesn't clash with another local or parameter in the enclosing scope, because C# rejects shadowing there. No tests should change. The existing drag-reorder behaviour, such as [A, B, C] becoming [B, C, A] when A is dropped on C, should still hold.